Reading a setup value by name (the integer and date lookups from Setup1) quietly hands back 0 or a default date whenever anything goes wrong. A simple missing row looks the same as a real database failure, so genuine errors are hidden. Missing settings should fall back to sensible defaults, and real failures should surface to the caller.

Right now the integer and date getters call QuerySingle, which throws when no Setup1 row matches the name. An empty catch then swallows that, along with any connection or SQL error, and the method returns whatever Content was set to before. So a missing setting and a broken database behave the same way. I don't want to just delete the catch, because that would make a missing name, an ordinary case, blow up. Instead I'll switch to QuerySingleOrDefault, so zero rows gives a default, and rethrow from the catch with a bare throw to keep the stack trace. For the integer, a missing row yields 0. For the date, default(DateTime) is a useless minimum value, so I'll query as DateTime? and fall back to DateTime.Now. That also covers a NULL DateValue, probably. More than one matching row will still throw, and that is fine.

The same swallow-everything pattern appears in other data-access classes, such as the Product_Anbar Exist lookup and the Sum helpers, so those get matching changes. Callers that relied on silent failure may now see exceptions; that still needs a look. Tests should check that a missing name returns 0 or roughly now, and that a bad connection propagates an exception.